The actions view model in Quest.PowerGUI.ViewModel is hard to read. Many locals have names that say nothing or mislead: disp0, disp5, tnh, index0 and index1, typedActions, objectContent, returnskript. Some doc comments are placeholders, such as "Initializes the specified d.". A few spots are wordier than needed, like comparing against new Guid() or declaring unused IDisposable variables in using statements. Please tidy this file so the names and comments say what the code does. Behavior, logging text and public signatures must stay exactly the same, so that later work on action matching and type reduction is easier to review.

This is a readability pass over the view model, so the rule I hold to is that every edit is behavior-neutral. The code that matches actions to the types of result objects is dense. The worst spot is the loop in GetTypeNamesOfSelectedObjects, where index0 and index1 walk two type hierarchies backwards from their ends while the entries are equal. Renaming them hierarchyIndex and objectTypeIndex makes plain which list each one indexes. That matters because the RemoveRange(0, index + 1) and the _serviceBaseClasses check both depend on which index is meant.

In the result-objects update, resultCount is not a count of results. It is how many type names _allResultObjectsTypes held before GetTypeNames appended to it, and GetRange uses it as the starting offset for the newly added names. previousTypeCount says exactly that. The action-merging loop pulls a list of type names out of _actionsForAllResultObjects and merges it into existActions by item name. I rename those lists actionTypes and existingTypes, and the loop variable typeName, because that is what the strings are. The same applies to typePerActionTypePath in IsActionMatchesType, to tnh, to oldTypeName (it holds the old CurrentType object, not a name) and to the misspelled returnskript.

The using statements around Settings.Logger.LogScope() declare disp0, disp1 and disp5, and nothing reads them. I can drop the variable and keep the using. The scope is still disposed at the same point, and the two nested scopes in ExecuteItem stay two scopes. I am deliberately not merging them, because that would change how many log scopes are opened.

Guid.Empty is equal to new Guid(), so the DefaultActionID comparison keeps its meaning. Inlining actionDeletedForType into the if in IsActionSuitableForType keeps the evaluation order: IsActionDeletedForType still runs first, and the || still short-circuits after it. Inlining the format string into string.Format leaves the logged text as it is, including the misspelling "dublicate". Fixing that spelling is tempting, but it would change log output that someone might match on, so it stays out of this pass. The cref attributes can shorten Quest.PowerGUI.Engine.Shell.ItemArgs and ItemMovedArgs to the bare names, because the method signatures already use ItemArgs and ItemMovedArgs unqualified, so those types resolve here. The placeholder doc on Initialize gets a real summary and a real dispatcher description.

Edge cases to watch: every renamed local has to be renamed at every use inside its method. A missed one either fails to compile or, worse, binds to a field of the same name. None of the new names look like fields in this class, but I will confirm the build compiles cleanly. The out parameters keep their types, and scriptWork still only takes returnScript when PromptEvent returns true.

Nothing outside this file needs to change, since no public member or signature moves. For tests, whatever already covers action filtering and default-action selection should pass unchanged. If coverage is thin, I would want to pin down three things. First, the reduce-to-common-bases path: two objects sharing a base type collapse to a trimmed hierarchy, and an identical hierarchy is not added twice. Second, the duplicate-action log message text. Third, that a type-specific container with an empty DefaultActionID is skipped when choosing the default action.